Two progress bugs need fixing. Clearing the newest unlocked special mission for the first time does not unlock the next special mission. Replaying a campaign mission on an easier difficulty lowers the difficulty already unlocked. Players should keep the highest progress they have earned.

In `LevelManager`, the special-mission unlock runs only when `CurrentSpecialMission` equals `unlockedSpecialMissions` and `unlockedSpecialMissions < lastSpecialMissionCompleted`. On a first clear of the newest unlocked mission, `lastSpecialMissionCompleted` probably equals the current mission, so the strict comparison is false and the count never rises. I'm relaxing it to `<=`. A repeat clear still sets `lastSpecialMissionCompleted` to -1, so repeats never qualify. Picking a higher special mission doesn't match the first condition, so the count stays put. The comment above the check should say "first clear of the newest unlocked special mission".

The campaign path writes `_difficultyUnlocked[mission] = (int)difficulty + 1` unconditionally. A difficulty-1 clear followed by a difficulty-0 replay therefore drops the stored value from 2 to 1. Taking `Mathf.Max` with the stored value keeps the higher unlock. The else branch, which grows the list, still needs a look for the same issue.

Tests should cover three things. Clearing on difficulty 1 and then 0 must leave 2 after a restart. Winning special mission 1 must raise the special count to 2, while special 2 leaves it at 1. Neither special win may touch campaign progress.